Several things in the log reader break on edge cases. A "~N" (anything except N) value in a translation rule or in a dictionary's alternative condition either hangs the app or never matches. Comparing two records fails when a field exists on only one side. Switching to another .bin file in the same folder keeps the configuration list from the previous log instead of listing configs matching the new log's key. These should all work: "~N" should mean "any value but N", one-sided fields should compare against an empty value, and the config list should follow the currently opened log. The test suite should cover each case.

Today `Rule.CalculateValues` handles "~N" by building `TranslateMetods.UintRange(0, uint.MaxValue)` into a list and removing N. That is billions of entries, so a rule like "~2" is unusable. The alternative branch of `DictInterpritator` goes through `UnclassifiableFunctions.CalculateValues` and probably has the same problem, since it checks `values.Contains` against the alternative memory variable. In `CompareTranslateInfo.UncommonValues` the loop walks the union of left and right keys but indexes both dictionaries directly. A key present only on the right throws. In the view model, the `BinPath` setter assigns `CfgFolderPath` to the new directory. When that directory is unchanged, the setter probably doesn't fire again, so the cfg list is never recomputed for the new key.

Rather than enumerating the complement, I keep the excluded numbers separately. A value then matches if it is in the explicit list or differs from the exclusion. `UnclassifiableFunctions.CalculateValues` gains an out parameter for the excluded values so the interpreter can apply the same test. For the comparison I use `TryGetValue` on both sides, take the description from whichever side exists, and substitute "" for the missing value. For the config list, when the folder equals the current one I call `LoadCfg()` explicitly after `LoadBin()`.

In this test file I want assertions that pin each fix down. I write a minimal 64-byte `other.bin` with the CRC key of `other.cfg` at offset 8, point `BinPath` at it, and expect exactly one cfg, named "other.cfg". For the alternative, I set memory "alt" to 1 and expect the `state_t` translation "вкл" for value 3. Then I set it to 2 and expect the default `ev_type_t` result "Диагностика". For the comparison, a right-only entry must yield ("", "вкл") under its description. The companion tests cover the `Rule` "~2" check and the settings reset.